The token menu code that places each unlocked activity is noisy and hard to scan. In each of the six service blocks, the activity's local position is copied from a slot by rebuilding a new vector from its x, y and z, and those lines end in trailing whitespace. Turning on a tick also goes through a needless extra hop. Please tidy this so the intent reads plainly and the six blocks are easy to compare. Nothing should change for the player: the same activities show, in the same slots, with the same buttons and ticks.

When a service flag on Gameplay.Instance is set, such as openAccount, collectCard, cashDeposit, chequeCash, balanceInquiry or utilityBills, the setup code turns on the matching entry in activities. It then gives that entry's transform a localPosition built as a new Vector3 from the x, y and z of positions[count].localPosition, adds one to count, and makes the matching tokenButtons entry interactable. Vector3 is a struct, so reading localPosition already hands back a copy. Building a new one from its three parts gives the same value with more code. The same long line appears six times, each with trailing spaces, which hides the one thing that differs from block to block: the index.

I'll assign positions[count].localPosition straight to each activity's transform.localPosition. I could fold the six blocks into one loop over an array of flags. That would change the structure more than a tidy-up needs, and it would tie the order of the flags to the indices of activities, tokenButtons and positions in a way that should be checked by itself. So I keep the blocks and only shorten the assignment. The order of the checks and when count goes up stay as they are, so the slot each activity lands in does not change.

In the button handler, tickArry[token].gameObject.SetActive(true) is called after the button is disabled. Calling SetActive on the element itself only compiles if the elements are GameObjects already, and .gameObject on a GameObject just returns that same object. Dropping it makes no difference at runtime. The sound, the disabled button, the counter++ and the comment about counting ticks all stay the same. Nothing else needs to change. A check for this should enable a chosen mix of flags and confirm that each activity takes the same slot as before, that its button is interactable, and that pressing it shows the tick and adds one to counter.